In the views for resetting to factory settings and for loading a saved data set, the two choice buttons are held in variables named as if they were "Yes" and "No". They actually stand for the customer level and the customer-plus-installer level. Anyone reading or extending these views has to work out from the resource texts which button is which, and could easily wire up the wrong one. The local names should say which level each button selects. The buttons must look and behave exactly as they do now.

Two methods build a pair of ButtonDesign.ButtonWithoutIcon controls into splitContainer1.Panel2. The first is CreateEditView_WerkseintsllungenZuruecksetzen; the method name has an unclear spelling that I leave alone. The second is the data-set loading view. In the reset view, the first button gets Properties.Resources.TXT_WET_Kundenebene with BTN_Index 1, and the second gets TXT_WET_KundenInstallateur with BTN_Index 2. Both are hooked to EditViewButtonPressed. In the loading view, the first gets TXT_KundenEbeneLaden with index 4 and the second gets TXT_KundenInstallateurEbeneLaden with index 5. Both go to EditViewButtonPressedDatensatzLaden. In all four cases the variables are called BTN_Ja and BTN_Nein, which is simply wrong for a choice between two levels.

The cause is probably that these views were built from a yes/no confirmation view and the names were never adapted. Nothing breaks because of it. The handlers tell the buttons apart by BTN_Index, not by variable name. Still, the names actively mislead. Someone could reasonably assume BTN_Nein is a cancel action and treat it that way.

I rename the locals to BTN_Kundenebene and BTN_KundenInstallateur in both methods. Those names mirror the resource keys the buttons display, so button and text stay tied together when someone searches the file. I considered neutral names like a first and second option, but they lose the meaning that is the whole point. I also considered pulling the two-button setup into a shared helper, since both methods repeat the same pattern. That would mix a refactor into a readability fix, and the two methods differ in handler, indices and the Panel1Collapsed handling. Renaming the method with the odd spelling is out of scope too, because its callers would have to change with it.

Everything else stays the same, line for line. The resource texts, the handler subscriptions, the index values 1, 2, 4 and 5 and the order of Controls.Add into Panel2 do not change. So do ClearPanel2, the Panel2.Show call, and the splitContainer1.Panel1Collapsed = false that sits between the second button's handler wiring and its index assignment. The existing comments still hold, because they talk about indices and handlers, not variable names. The variables are locals, so no other method or file depends on them. The two methods each declare their own pair, so using the same new names in both causes no clash. I should still check the rest of the file for other methods that use BTN_Ja and BTN_Nein. Where those buttons really are yes/no buttons, I leave them as they are.

The main risk in a rename like this is missing one occurrence. A stray BTN_Ja left in one method would either fail to compile or, worse, point at the wrong control if a same-named local existed there. I make sure every declaration, text assignment, handler subscription, index assignment and Controls.Add in both methods uses the new names consistently.

There is no behaviour to change, so a test should show that nothing changed. After each view is built, Panel2 should hold exactly two ButtonWithoutIcon controls, in the same order as before. For the reset view, they carry indices 1 and 2 with the two TXT_WET_ texts. For the loading view, they carry indices 4 and 5 with the two loading texts and raise EditViewButtonPressedDatensatzLaden. A clean build together with that check is enough to show the rename is purely cosmetic.